The small helper classes in the ServiceGetData namespace have names that say nothing about what they do. A class called ActionType casts to InputLanguage, AssemblyTable allocates a bool array, and every method is named ClearProcess and every static field firstManager, whether it casts, returns a type handle or just holds null. Anyone reading the service code, such as the Start method or the GetDataService static constructor, has to open each helper to understand a single line. I want each helper renamed so its name states what it does, with the behaviour left exactly as it is.

Today this file is a collection of one-member sealed classes. Some hold a single static field set to null (ActionEventArgs.firstManager is a null Assembly, AssemblyResolver.firstManager a null IContainer, BookmarkResolver.firstManager a null DeviceMessageEventArgs handler). Some do a direct cast (ActionType, AddinSerializer, BitmapEditor). AssemblyDictionary does an `as` conversion, AssemblyTable builds a bool array of length e, and others return a type handle (ActivatorType for float, AssemblyTree for long, BookmarkList for ZktPushHost). None of the class names relate to these jobs, and ClearProcess and firstManager are reused for all of them, so a call like GroupType.ClearProcess(PartitionManager.ClearProcess(BookmarkList.ClearProcess())) reveals nothing.

I am adopting one naming scheme and applying it everywhere. A class that only holds null becomes Null plus the type, with the field named Value. A direct cast becomes CastTo plus the type. An `as` conversion becomes As plus the type. A type-handle getter becomes Get plus the type plus TypeHandle. An allocation becomes New plus what it creates. The method is always Call. The Cast and As prefixes matter because the existing summaries already state the different failure modes: a direct cast throws InvalidCastException, while `as` returns null. The name should show which one a caller gets. Likewise NewBooleanArray keeps its note that a negative length throws OverflowException and 0 gives an empty array. Singleton fields in other files, such as the one on OutlineOptions, become Instance, to keep them apart from the Value holders.

The code suggests another route: delete the helpers and inline their bodies, writing typeof(long).TypeHandle or a plain null at each call site. That would alter many call sites in one step and could subtly change semantics, for example when a cast ends up in a different expression context. Renaming keeps every body byte for byte the same, so the work is purely mechanical and easy to review. Inlining can be done later if it still seems worthwhile.

Every reference has to move with the classes. The form that builds ZktPushHost uses AssemblyResolver.firstManager and BookmarkList.ClearProcess, and GetDataService also uses AssemblyResolver.firstManager. Those become NullIContainer.Value and GetZktPushHostTypeHandle.Call. Other helper files are being renamed in the same way (thread start, container creation, SynchronizationContext.Post, ICommunicationObject.Close), so their callers change as well. I am leaving IconTable.ClearProcess and ControlManager.ClearProcess alone. They look up values by integer key, and I will not guess what they hold. OutlineQueue appears to have no operation besides its static field, so for now that field is only renamed to Instance.

One edge case needs a check. If any code locates these types or members by name, for example through reflection or string lookups, it would break silently while the build still passes. That is probably not the case, but I will search for the old names as strings before I finish. The Persian comment on the Assembly field carries over unchanged.

Since behaviour must not change, testing mainly confirms equivalence. The solution should build with no remaining references to the old names. A few focused checks would lock in the semantics the new names now promise: CastToTable.Call on a wrong type throws InvalidCastException, while AsMethodBase.Call on a wrong type returns null. NewBooleanArray.Call(0) returns an empty array and a negative argument throws OverflowException. The Get*TypeHandle methods match typeof for float, long and ZktPushHost. Every Null*.Value is null.